The private helper that builds the comma-separated Salesforce field list is misspelled as "Saleforce" in the connector code. That makes it harder to search for and read. Please correct the spelling wherever the helper is declared and called, with no change in behaviour.

In this file, GetSaleforceFields(objectName) builds the comma-separated field list that goes into the SELECT of the lookup query. The query filters on a field name and an id escaped with EscapeSoqlValue. The name is missing the "s" in Salesforce. A search for "Salesforce" still hits the namespace, so the helper is easy to miss, and the typo looks careless in code that talks to Salesforce. The fix is a plain rename to GetSalesforceFields. The method is private, so the declaration and the call inside the same lookup method are the only places in this file that need to change.

A sibling connector has the same misspelling on two overloads, one taking a string and one taking an ObjectType, and it calls them from two query builders. I am renaming those too so both connectors use the same name. Its doc comments still say "saleforce" and probably deserve a touch-up. Since nothing else changes, the existing lookup tests should pass unchanged. The main check is that the project builds with no stale references left.